The method that merges locally stored sales orders with the server-side ones is hard to read. Its two central collections are called `o` and `O`, differing only by case, and the sorting lambda further down also uses `o` as its parameter. The VAT rate in tenths lands in a variable named `stdvkod`, the matched last order is just `i`, and the price arithmetic is buried under redundant decimal casts. I want clear, descriptive names and less cast noise. Order totals, VAT and selection behaviour must stay exactly as they are today, so the pricing logic can be reviewed with confidence.

The method fetches sales order lines, then takes `DI.DI.VM_APP.LocalOrders` into a variable `o` and the server orders (`ServerSideOrders.Values.ToList()`) into `O`. It loops over the local orders. Any local order that is not yet on the server gets a pending processing status and a negative `GlobalId`, and its lines are priced. It is then appended to `O`. Later, `O` is filtered to drop `MoneyS5_Deleted` orders and sorted with `OrderByDescending(o => o.DateCreated)` to build `RefreshedCollection`. Finally the previously selected order is looked up by `LocalId` and reselected.

The main readability problem is the naming. `o` and `O` sit next to each other and differ only in case, yet one holds the local orders and the other the merged result. The lambda parameter `o` in the sort adds a third meaning to the same letter. I rename them to `localOrders` and `orders` because those say what each holds. I leave the lambda parameter as it is, since it becomes unambiguous once the locals have distinct names. `stdvkod` holds the result of `getDesetinyDPH`, the VAT rate in tenths of a percent, so `desetinyDPH` matches both the method it comes from and the `SazbaDesetiny` property it feeds. The `i` holding the matched last order becomes `order`.

The arithmetic carries casts that do nothing. `(decimal)0` can simply be `0`, because the target is already declared `decimal`. In the `TotalPriceVat` and `byTotalAmount` expressions, `c.Quantity` is cast to decimal and multiplied by `c.UnitPrice`, which yields a decimal. The outer `(decimal)(...)` wrapper therefore converts a decimal to a decimal. I keep the inner cast on `Quantity` and drop only the outer wrapper and the doubled parentheses. The formula stays quantity times unit price times (1 + rate/1000). I deliberately don't reshape the formula, pull it into a helper, or change rounding. That would risk altering totals, and this work should be purely cosmetic.

Edge cases are mostly about not changing evaluation. Dropping the outer cast is only harmless if the inner expression is already decimal. It is, since one decimal operand forces decimal arithmetic, and `UnitPrice` could not be a double without a compile error. The `System.Convert.ToDecimal(desetinyDPH) / 1000` division stays in decimal, so the result is the same. Each rename has to cover every use: `O` is referenced in the add inside the loop and in the `RefreshedCollection` construction, and `o` only in the foreach header. Nothing outside this method uses these locals, so no other place needs touching. The rest of the loop, the later block that rebuilds `LocalOrders` from the database, and the `LastOrder` reset keep their logic.

I'm not touching the comments, region names, or the `ServerSideOrders` query conditions. They are outside the scope of a naming cleanup.

A test should pin down that nothing observable moves. For a local order with several lines and a known VAT code, `TotalAmount`, `TotalAmountVat`, and each line's `TotalPriceVat` and `SazbaDesetiny` should equal the values computed before the cleanup. The refreshed collection should still exclude deleted orders and be ordered newest first. When `LastOrder` matches an entry by `LocalId`, `Order_Selected` should be set to it and `LastOrder` cleared.